The row-parsing loop in the event gift table loader is hard to follow. Its locals are called num, num2, num3, type2 and value2, so a reader cannot tell the attend type apart from the two loop counters, or the normal reward pair apart from the bonus reward pair. That makes the strict column order harder to check and mistakes easier when editing. The wanted result is descriptive local names and no change at all in how rows are parsed or stored.

Each row is parsed in a fixed order. The first value is an int that is cast to EventGiftData.AttendType, and the next is attendCount. After that comes a loop of REWARD_MAX type/value pairs, where a pair with either half zero is skipped and the rest go into lstItem. Then come the text id and the period handling, and finally a second loop of REWARD_MAX pairs that go into lstBonusItem. The locals num, num2 and num3 carry no meaning. The bonus pair reuses type2 and value2, which looks like a copy of the first loop and makes the two blocks hard to tell apart when someone checks them against the column layout.

I'll rename num to attendType, num2 to rewardIndex and num3 to bonusIndex, and type2 and value2 to bonusType and bonusValue. type and value in the first loop already read well, so they stay. I'm keeping the while loops, and I'm not pulling the two loops into one shared helper. A helper would be less repetitive, but it would change the structure. A rename-only change is easy to review as behaviour-neutral, and index++ has to advance in exactly the same order either way.

No new name may clash with anything already in scope. attendType matches the field name, but that field is reached through eventGiftData, so the two are not ambiguous. The throwing paths (int.Parse on bad cells, short rows, duplicate Dictionary.Add keys) are unchanged. Nothing outside this method refers to these locals, so no other file needs to change. A test that loads a sample table should give the same lstItem and lstBonusItem contents as before, including rows where some pairs are zero.